The FillRectangle wrapper names its last two parameters sx, sy, ex, ey, as if they were an end point. They are actually passed on as width and height. The signature should say what the values really mean, so that callers stop passing end coordinates and drawing rectangles of the wrong size.

FillRectangle switches on graphicsMode. It passes brush, sx, sy, ex, ey unchanged to either graphics.FillRectangle or svgGraphics.FillRectangle. A comment in the Graphics branch already admits that Graphics.FillRectangle reads the last two arguments as width and height, not as an end point. So the behaviour is width/height, and the names are what mislead. I could convert end points to sizes inside the method (ex - sx, ey - sy), but that would change the output for every existing caller that already passes sizes.

I'd rather rename the parameters to x, y, width and height, and drop the comment, since the names now carry that meaning. The forwarding stays the same in both branches. I still need to check that svgGraphics.FillRectangle really treats its last two arguments as width and height too. I also need to check the callers for any that pass end coordinates. A test should draw a rectangle in both modes and confirm that its extent equals the given width and height starting at x and y. The helper that computes the line-spacing ratio gets the same clean-up of variable names and comments in a separate file.